When repaint is called with an actCnt much larger than the current capacity, the buffer grows only once, doubling a single time, and can still be too small for actCnt. It can also stay at zero if the capacity starts at zero. Growth should always leave room for the requested count.

Right now repaint checks actCnt>=_dataLen and calls extend(_dataLen * 2) once. If actCnt jumps past twice the current length, for example from 50 columns straight to 250, one doubling gives 100, and the code that follows probably indexes past the end. If _dataLen is zero, doubling gives zero and nothing grows at all. I don't want to just call extend(actCnt+1). Doubling keeps the amortized behaviour the comment describes, and I'd like the common case, 50 becoming 100, to stay exactly as it is.

So I start from Math.Max(_dataLen, 1) * 2, which handles a zero length. Then I keep doubling while actCnt>=ncnt, and call extend once with the result. Each repaint still makes at most one extend call. Tests should cover 50 to 100 for actCnt=50, a big jump like 50 with actCnt=250 landing on 400, and a zero starting length.